Several public static accessors on EasyTouch have names that don't match what they touch. IsPickEnabled and SetPickEnabled actually read and write Use2DRaycast, and GetCameraLayerMask returns the pick layers. Callers get misled. Rename them after the settings they expose and update every caller.

IsPickEnabled returns instance && instance.Use2DRaycast, and SetPickEnabled(bool) writes that same flag when an instance exists. Nothing about "pick enabled" is involved, only whether 2D raycasting is used. GetCameraLayerMask returns the layer mask used for picking, not a camera's mask. The collider-setup code shows the cost: for the Physics2D case it calls SetPickEnabled(true) and then GetCameraLayerMask to build ignoreMask2d, which reads as if it toggles picking and reads the camera. I am renaming to GetUse2DRaycast, SetUse2DRaycast and GetPickLayers. That fits SetPickLayerMask and the other setters named after their field.

The bodies stay the same, so the null-instance handling stays as it is. Every caller has to move with the rename, starting with the Physics2D branch. The mislabelled SetPinchSensitivity, which sets DirectionThreshold, gets the same treatment as SetDirectionThreshold, and the gesture test that calls it needs updating. Tests should exercise the renamed calls, and I still need to grep for other callers outside these files.